The settings-persistence test checks only that the control toolbox group becomes visible after clicking ViewControlToolBox. It never confirms that the toggle button itself shows as pressed. A toggle that shows the group but stays unpressed would slip through. The test should also verify the pressed state before the session ends.

Right now SettingsLastToTheNextSession runs "click ViewControlToolBox" and "click FileOpenView1" in one Run call. It then takes a single Snapshot and asserts only that ControlToolGroup ends with " visible=True". Because the snapshot comes after both clicks, it is unclear whether the state belongs to the toggle or to the file-open action. The button's own pressed state is never checked. I want the snapshot taken straight after the toggle click, before anything else runs. From that one snapshot I'll assert both ControlToolGroup visible=True and ViewControlToolBox pressed=True. Only then do I click FileOpenView1 and quit.

Keeping the snapshot in a local dictionary avoids calling Snapshot twice. It also lets both assertions read the same state. The rest of the test, the registry check after Quit, should stay as is. The companion JobTests change checks that ViewStatusBar goes back to pressed=False, so that test covers the ViewStatusBar toggle in both directions.